Several methods in the FFNHRLayer namespace start background work with Task.Run and store the returned task in a local variable `x` that is never read. The compiler and analyzers flag these as unused locals, which adds warning noise and hides the real intent. These tasks are deliberately fire-and-forget: the caller must not wait on them, and any errors they hit are handled inside the task or discarded. The code should state plainly that each task is being ignored on purpose, with no change to what runs or when.

In this file I count seven places where background work is launched with Task.Run and the result is assigned to `var x`. These are the invited-user check after registration, the DRADERIO invitation post when processingCode is 9, the duplicate status delete keyed by statusPK, two calls to processPendingNotesAsync after a note is stored to the pending table, raising note-ready listeners after synchronization, and one more status-related Task.Run further down. Each lambda either has its own try block or, in the listener case, is only there so handlers run on a pool thread. Nothing ever awaits or inspects `x`. The variable exists only to avoid the "call is not awaited" warning, and that trade just produces an unused-variable warning instead and makes a reader wonder whether the task is needed later.

The cleanest fix is to assign each task to the C# discard `_`. That says outright that the task is intentionally unobserved, it removes the unused local, and it leaves scheduling and exception handling exactly as they are. Awaiting the tasks would change the contract. For example, the duplicate-status path promises the caller result code 4 without waiting for the delete, and the note-ready comment says synchronization must not wait on UI handlers. I also don't want to add a shared fire-and-forget helper. That would be a larger refactor, and the existing try blocks already carry the error handling.

Discards are valid even when several appear in one method, so I don't need to worry about name collisions. The listener-raising lambda is synchronous and has no try in the part I can see. Whether an exception there goes unobserved is unchanged by this edit. There is no behavior to test beyond making sure the build is clean and the warnings are gone. The existing tests for these paths should keep passing as they do now.